The sell-to-shop commands accept whatever shop and storage the client names, even when that storage is not the stall of the merchant acting as that shop. Mismatched requests can put sold items into an unrelated container or cause inconsistent trades. The server should reject any sale where the storage and shop do not belong together.

CmdSellToShop, CmdSellSubBagItemToShop and CmdSellToShopInTempStorage pass the client-supplied `shop` and `safe` straight into the server-side sell logic, or into the loop over `Inventory.temporaryInventory`. Nothing confirms that the GridInventory is a merchant stall, or that the merchant connected to it is the avatar passed as `shop`. So a request pairing one merchant with another's storage, or with any random GridInventory, goes through. I want each command to return early unless `safe` is non-null, carries a `Safe` component, that component has a `connectedMerchant`, and that merchant's `Avatar` equals `shop`.

I'm putting the check in the command entry points rather than in ServerSellToShop and ServerSellSubBagItemToShop. Commands are where untrusted arguments arrive, and the Server* methods may have other callers that already know the pairing is correct. The trade-off is that the same condition appears three times, which a small helper could later replace. Every failure returns silently with no side effects, so the temp-storage version bails before touching the inventory loop. A test should send each command with a mismatched shop, a null safe, and a storage that has no Safe component, and confirm that no inventory changes. Any other commands taking a safe probably need the same check and still need a look.